Several local variables in the PDF-to-PDF/A conversion code have names that hide what they hold. There is a single-letter `j` for an error entry, a misspelled `skipedFileName` for the lock-marker path, and `z2` for the archive built around a PDF and its XML files. Anyone reading or maintaining the error logging, lock detection or zipping paths has to work out each variable's purpose from context. These names should say what the variables mean, and behaviour should stay exactly as it is.

The error-recording method builds an `ErrorRecord` under a lock on `errors` and appends it, but calls it `j`. The job-processing code builds a path by appending ".lock" to the input file name, but names it `skipedFileName`. That name is misspelled and also misleading, because the file marks a locked input rather than a skipped one. When `IsLocked(_inFile)` holds, the code creates that marker if it does not already exist. Further down, a `ZipFile` named `z2` receives the PDF, a `$name$` directory and the matching XML files, and is then saved as a .zip in `dirIn`.

I'll rename these to `record`, `lockFileName` and `pdfZip`. Each name should match what the value is, so the surrounding logic reads on its own. I'm renaming only, not restructuring. Pulling the zip building or the lock-marker creation into helpers might be tidier, but it would mix behavioural risk into what should be a purely cosmetic pass. The thread-collection loop elsewhere gets the same treatment. `thrPr` becomes `processThreads`, and `isWork` becomes `allFinished`, because that flag is true exactly when no thread is alive, so the old name suggested the opposite.

Every use of each local has to change together. `lockFileName` appears in the `File.Exists` check and in the `File.Create` call. `pdfZip` appears in the add-file, add-directory and save calls. The variables are all method-local, so no callers outside these methods are affected. The compiler will catch any reference I miss. A test would only need to confirm unchanged behaviour: errors are still appended, the ".lock" marker is still created next to a locked input, and the produced zip still has the PDF at root with its XML files under the `$name$` folder.